Some names in this code are confusing. The public method for reading the access point address is misspelled as "ReadAcces…". Its local holds the access point MAC but is named after VSIE. A caught exception is called `i`. The names should be spelled correctly and say what the values are, so the code is easier to read and search. Behaviour must not change.

The method that reads register 0x4 and registers a WiFiAccessPoint local address is named ReadAccesPointAddress, with a missing "s". It stores the result in a variable called vsieMac, even though the address type and label both say "Access Point". The VSIE name probably comes from the DeviceFeature.WiFiVsie check that guards the call, but the value is the access point MAC. I am renaming the method to ReadAccessPointAddress and the local to accessPointMac. Elsewhere in the same file, the catch block's exception variable `i` becomes `ex`, which is the usual convention. No logic changes: same register, same empty check, same label.

Because the method is public, every caller outside this file has to be updated too, and I still need to search the project for them. In another layout file, a variable named margin actually holds the column step, so I am renaming it columnStep for the same reason. A build that compiles cleanly is the main check. Behaviour should be identical.